In the catnip priority code, the running catnip total is named `opponentCatnipCount` and its loop variable `opponentCattery`. Both are wrong, because the loop goes over every player, the current one included. A comment even has to warn about this. The names should say what the values hold, so that anyone tuning the catnip thresholds reads them correctly. The AI's behaviour must not change.

Today the loop runs `p` from 0 to `PlayerCount` and adds each player's catnip from their cattery into `opponentCatnipCount`. Nothing skips `playerIndex`, so the sum includes this player's own catnip. The existing comment admits that the name is misleading. That total is then checked in three places: the early return when it is above 3, the early-game bonus when it is below `catnipMax`, and the branch for owning 3 catnip when it is at most 4. Each of those checks reads as being about "opponents" when it really means "all players together". That invites a wrong fix.

I'm only renaming, not changing the loop to skip the current player. Skipping would shift every threshold and change how the AI plays, and this task is about making the code say what it already does. So `opponentCatnipCount` becomes `totalCatnipCount` and `opponentCattery` becomes `playerCattery`. This matches the naming used in the costume priority, which also keeps a `totalCostumeCount` over all players. I'll trim the comment to say plainly that the total includes this player's own catnip. I'm also tidying the same kind of names in the related priority files: toy sets called `catSets`, `iter_cat`, `p2`, and `cattery_catdata`. No comparisons or constants change. Any test should confirm that the catnip priority results stay identical, for example at the boundary where the total is exactly 4.